The customisation enums have been renamed across the project to short, consistent member names. Customisation types, customisation slot types and the slot-validity result each lost their redundant prefixes or their all-caps form. The god customisation screen still refers to the old member names, so the game no longer compiles. I want this screen updated to the new names with exactly the same behaviour as today. It must still list owned pedestals, trophies, chat dialogs and emotes, preview selections, and save slots only when they validate. Its stale imports should also be removed.

This screen builds four lists from the player profile by calling GetCustomisations with a CustomisationType for each kind: pedestal, trophy, chat dialog and chat emote. It reads the current pedestal and trophy choice through PlayerPreferences.GetSelectedCusto with a CustomisationSlotType. The element-changed handlers write a temporary slot through setTempCustomisationSlot, using uint.MaxValue when the selection is cleared. On save it asks CustomisationDictionary.CheckSlotsValidity about the temporary map. It writes nothing unless the result equals the valid member, and it logs a warning otherwise.

The enum members this code names, such as CustomisationPedestal, CustomisationSlotTrophy and SlotsValidity.VALID, no longer exist. The enums now use plain names: Pedestal, Trophy, ChatDialog and ChatEmote for the type, Pedestal and Trophy for the slot, and Valid for the validity result. That naming already shows in CustomisationDictionary's switch and in MatchmakingUI's selected-custo lookups. The failure is purely a compile break. The fix is a mechanical rename at each use site, keeping every argument and condition as it is.

I could add aliases or extension constants that keep the old names alive, but that would only spread two vocabularies around the code. Every other caller in the project is moving to the new names directly, so this screen should do the same. I also keep the `validity != ...Valid` guard exactly as written. The comment above it promises that a failed validation leaves the temporary map in place so a later Close retries. Inverting or loosening that check would silently change save behaviour.

Two imports look dead: Pelnerix.Framework.Debugging and the `R` alias for com.pelnerix.omg.r. The only logging in the save path goes through the fully qualified UnityEngine.Debug.LogWarning, so the Debugging namespace is probably unneeded here. I still need to check the rest of the file for any bare `Debug` or `R.` reference before dropping them. If a bare `Debug` exists, removing the framework namespace could change which type it resolves to. The remaining using of Pelnerix.Framework.Helpers.Extensions must stay, because SafeInvoke comes from there.

Other edge cases need no change but are worth keeping in mind. The chat dialog and emote selections go through GetSelectedDialogsCustos rather than individual slot enums, so this file has no per-slot Chat or Emote names to fix. Dialog and emote slot indexing now starts at zero in the dictionary, but this screen never indexes slots by number. I should still confirm that the code which maps selected dialogs back to slots uses DIALOG_SLOTS and EMOTE_SLOTS rather than hardcoded members. The empty-slot sentinel uint.MaxValue is untouched.

The first test is that the project builds. Beyond that, I want a check that opening the screen for a god fills the pedestal, trophy, dialog and emote lists from the profile and preselects the stored pedestal and trophy. Clearing a pedestal or trophy should store uint.MaxValue in the temporary slot. Closing with an invalid slot map should write nothing and keep the temporary map. Closing with a valid map should persist every entry through PlayerPreferences.